In GameplayManager, the code that grows the player bounding box around the active characters is noisier than it should be. Several branches copy the character's position into a throwaway local variable and then use only one component of it, while other branches read the position directly. This makes the logic harder to scan. The cleanup should leave the box computed exactly as it is now.

Inside the per-character loop, playerBoundingBox is built from each characterObject's transform position. When numActivePlayers is 1, it starts as a zero-size Rect at that character's x and y. Later characters push xMin, yMin, xMax or yMax outward when their position lies outside the box. The first-player case and the xMin, yMin and xMax branches each declare a local Vector3 characterPos and use a single component of it. The yMax branch has no such local. The first-player case even mixes the two styles, using characterPos.x alongside characterObject.transform.position.y. None of these locals are used again.

I'll remove the locals and read characterObject.transform.position directly, so every branch matches the yMax style. The other choice would be one local at the top of the loop body used everywhere, but the comparisons already read the transform directly, so inlining is the smaller and more uniform edit. The values are the same either way. Nothing outside this block needs to change. A test can place several characters at known positions and check that the resulting rect is unchanged.